When the stored channel storage config file exists but has neither slot filled, loading it produces no config. The setters that change one setting then have nothing to work from, and the user's change is not saved. In that case the default settings should be used, so that changing a setting still works and gets persisted.

Right now `Load()` returns whatever `_confManager.Load().Convert()` yields. For a stored file with neither slot filled, that appears to be null. The setter that builds a new `ChannelStorageConfigModel` with the `remove` value copies the rest of its fields from `conf`, which probably comes from `Load()`. So every setter is exposed to that null unless it patches it locally. This one does patch it, by substituting `DefaultConfig().Convert()`.

I want the fallback in one place. `Load()` will return `DefaultConfig().Convert()` whenever the stored conversion gives null, and I'll document that on the method. Then no caller has to repeat the check, and the setters always start from the stored values or from the defaults. That is better than adding the same guard to each setter. I'm also restructuring the setter's null branch so the model is built only from a non-null `conf`. Because `Load()` will no longer return null, that branch should not normally run. What it does if it does run still needs a look, since `confModel` would stay null before `Save`.

A test should load an empty stored file, call a setter, and check that the saved config holds the defaults plus the changed value.